Dropping several documents onto a task should file them through the shared task-filing behaviour, not through call arguments of its own. The file options are asked for once, for the first document, and that dialog is forced when the user's key state requests it. Every document is then copied to its chosen path, under a free name if that path is taken, and added to the task as an incoming document entry. Cancelling the first dialog still files nothing.

Today the drop path passes `firstPath` (taken from `preSet.GetFilePath()`) as the fourth argument of `GetFilePathOptionsWithAutomaticDialog`. It also passes `fpo.WindowOpenAction` and `fpo.ContentDisposition` into both `CreateTaskFileAsync` calls. The shared helpers now have different signatures. In the dialog helper the fourth parameter is an `ActionBaseEventArgs e`, not a path. `CreateTaskFileAsync` takes only `fileInfo` and `desiredFileName`: it copies the file to a free name and creates an incoming document entry. I pass `null` for `e`, because a drop is not triggered by an action and the helper's own notes say `e` does not change the options. I don't need a path template either, because the helper clears `FileName` and derives a new name from the file and subject when a file is given. I also drop the window-open and content-disposition arguments rather than keep an overload alive for them. `firstPath` may become unused, so I need to check whether anything below still reads it.

Behaviour the tests should pin down: the first dialog still honours `forceDialog: keyStates.DialogRequested`. A `null` result still returns before anything is filed. The later documents are filed with `UseFilePathOptionsAutomatic` set to true. `progress.Filed` counts only the calls that return true, so a document that no longer exists, or an empty path, is not counted. Dropping two files where the target name already exists should give two entries with distinct files.